Populating the inventory tree sometimes fails or misbehaves. The tree is filled by code running off the UI thread, and expanding its nodes from there can raise cross-thread errors or leave the view inconsistent. Expanding the tree during population should work reliably without these failures.

The population routine builds the TV_IC tree from vCenter data such as datacenters, clusters and hosts, or from the master and snapshot view that replaces it. Along the way it calls TV_IC.ExpandAll(), vcint.Expand() and vcint.Nodes.Item(i).Expand() directly, partly so the user sees progress during long delays. This code probably runs on a background thread, and WinForms controls must only be touched on the thread that created them. Calling Expand from the worker breaks that rule, and it is the likely cause of cross-thread exceptions.

The fix is to marshal each expand onto the UI thread through TV_IC.Invoke with a lambda. I use the synchronous Invoke rather than BeginInvoke so each expand finishes before the loop continues, which keeps the order the same. The loop over vcint.Nodes captures i inside the lambda, but Invoke runs before the next iteration, so capturing the loop variable is fine here. Other direct control access in the routine still needs a look, including node additions and PictureBox1.Visible, and I also need to check whether this runs from a context where InvokeRequired is false. A test should run population on a worker thread and confirm no cross-thread exception and that the nodes end up expanded.